Two crashes in the service environment's application tests need fixing. When an application is linked to no device, the wrong-device check throws while writing its error message instead of reporting a failed test. When cycling axes, a remembered axis index that is out of range for a device with fewer axes causes an out-of-range crash. Both cases should report or recover cleanly, not throw.

In the wrong-device check, d comes from SearchBackward on the application's LinkObject and can probably be null. A null d differs from ActualDevice, so the branch runs and then reads d.RootPath for the error message. That throws a null reference, and the test never returns TestFailed. The test is already meant to fail here. Only the message argument has to tolerate null, so I pass an empty string for the path when d is null. I keep the comparison and return value as they are.

The axis-cycling code wraps activeAxisIndex only when it increments it. Later, after DoDefault, it indexes Axis[activeAxisIndex] for any multi-axis device with at least one axis. If the index was left over from a device with more axes, it can be at or past Axis.Length, and the lookup throws. I reset the index to 0 right before that lookup, inside the existing Length > 0 guard, so an empty axis array is never touched. I also rewrite the comment, which currently says the earlier value is not checked. Resetting to 0 matches the wrap behavior instead of clamping to the last axis. Tests should cover two cases: an application with no linked device, which should give TestFailed with an empty path, and switching from a device with more axes to one with fewer, which should select axis 0.